This SpinJump script still imports and refers to the VELMENEX.DevKit namespace. The SDK it relies on now lives under TJ.DevKit, so the script needs to point there. Otherwise it won't compile against the current SDK, and the rewarded-ad callbacks stop working.

The script imports VELMENEX.DevKit at the top. It then builds a TJAds.Param and registers three callbacks on param.cbi, keyed by fully qualified VELMENEX.DevKit.EventType values: 发放奖励, 不发奖励 and 没有广告. The reward callback increments GameManager.ADTimes, adds 10 gold and saves "SpinJumpADTimes" to PlayerPrefs. The other two start the ShowNoAd coroutine. The SDK namespace is now TJ.DevKit, so both the using directive and the qualified EventType references have to change.

I keep the EventType references fully qualified. A bare EventType could clash with UnityEngine.EventType, and that is probably why they were written out in full in the first place. The callback bodies stay exactly as they are. Other scripts that import the old namespace need the same rename, and it is worth searching the whole project for VELMENEX to catch them. A check should confirm that the project compiles and that each of the three ad outcomes still triggers its handler.